The double-clap gesture's distance thresholds come from unrelated timing constants rather than the values its comments document. The fallback contact distance for a non-finite setting should be 0.30, and the minimum movement that restarts tracking should be 0.60. Otherwise retuning those timing constants silently changes clap detection.

Right now, a non-finite `contactDistance` falls back to `MaximumSampleGap`. That constant is a time limit, and the same method uses it in the `sampleGap > MaximumSampleGap` check. The floor of `staleMovement` comes from `PulseCooldown`, which is also a timing value. Neither constant measures distance, so using them this way is a mix-up of units. Whatever those constants hold, the gesture's geometry is tied to them. The comment above promises a 0.30 fallback, and the teleport guard should allow a fixed amount of hand movement. I'll put the literal 0.30f and 0.60f next to the comments that explain them. That is clearer than borrowing a name that means something else.

For edge cases, NaN or infinity should give 0.30. That value already sits inside the 0.15..0.45 clamp, so the clear distance becomes 0.40. Because the fallback is stable, the `contactDistance != _lastContactDistance` check does not cause repeated resets. Tests should pin down both behaviours. A NaN contact distance should act exactly like 0.30. At short sample gaps, a hand jump larger than max(0.60, gap × 14) should reset tracking and not count as a clap.